When cheque (Assegno) records are synced into the local database, there is no way to write a batch so that rows that already exist are updated instead of duplicated or rejected. Re-syncing should upsert the whole list and report whether every row went through.

Today the service offers truncation and, probably, plain inserts. A repeated sync therefore either has to wipe the table with TruncateAsync first or risk key conflicts on DasId. What I want is a bulk upsert that takes a list of AssegnoDto, maps each one to an Assegno entity field by field (DasId through DasCliente), and hands each entity to the context's InsertOrReplaceItemAsync. The context already exposes that call per item, so I use it rather than adding a new bulk primitive.

I start all the calls and await them with Task.WhenAll. Then I return true only if every result is true. An empty list yields true. Mapping must copy all nine fields, or replaced rows lose data. I still need to check whether the context tolerates these concurrent writes, and to add the method to the service interface. A test should upsert an existing DasId and check it is updated, not duplicated, and that a failing item makes the result false.